Several local variables in the photo booth home-editing code have names that mislead anyone reading it. The value that says whether the user is in their own home or someone else's is stored in a variable called "gender". A newly created sticker is held in "treasureOpration". Other names are throwaways like "tempGo", "stickerTemp" and "bb", and some variables are only assigned and then returned. This makes the sticker and home-state logic harder to follow and review. Please rename these locals so each name says what it holds, and drop the redundant intermediates. Behaviour must stay exactly the same.

The home setup path reads HomeNative._unityCheckBOtherHomeNow() into a string named gender. It then sets isMyHome from whether that string equals "0". The comment next to it already explains that "0" means the user's own home, so the variable name contradicts the comment and the native call. Calling it otherHomeNow matches the call it comes from. The comparison with "0" stays exactly as it is.

In the add-sticker path, the result of CreateStickerOpreation(resName) is held in treasureOpration. Nothing there concerns treasure. The object is a MyHomeStickerOpreation that gets its content image, the DelSelfAction and CallBackSelectSticker callbacks, and is passed to SelectSticker. Further down, its gameObject is handed to AddStickerEntity. I'll rename it stickerOpreation everywhere in that method, including the later branch that uses .gameObject, so no reference is missed. I'm keeping the existing "Opreation" spelling because it is the type's name and CreateStickerOpreation already uses that name for its own local. Fixing the spelling would touch other code and is a separate job.

A few other names only need tidying. In CreateStickerOpreation, tempGo becomes stickerGo, because it is the instantiated sticker prefab. In DeleteStickerGo, stickerTemp becomes removedEntity, since it is what RemoveStickerEntity returns and its resName is then passed to _unityDelStickerName. The null check stays the same. In the screenshot code, bb becomes pngBytes, as it holds the EncodeToPNG output that is written to savePhotoPath.

Some intermediates can go completely. The data-change check assigns CompareJsonData's result to isDataChange and returns it on the next line, so it can return the call directly. I'll keep the comment saying it checks whether the two JsonData differ. GethomeDicWithString copies jsonStr into homeStr before passing it to JsonMapper.ToObject, and the copy adds nothing. The save path sets savePath to string.Empty at its declaration and then again on the next line, so the second assignment is dead. In each case the evaluation order and values are unchanged. ToObject gets the same string, CompareJsonData gets the same tables, and savePath starts empty and is set to MyHomeDefine.savePath only when isWrite is true.

I considered going further, for example fixing the sticketGo parameter name, the GethomeDicWithString casing, or the Opreation spelling. Those names appear in signatures, so changing them could affect callers or serialized or reflected references that I would need to check across the project. Keeping to locals inside method bodies means nothing outside these methods can see the change. The rename of treasureOpration is the only one that spans two blocks, the if and the later branch, so it is the one most likely to leave a stale reference. The compiler will catch that, and I'll also search the file for the old names.

There is no logic to test here, so the check is that the project compiles and behaves as before. Loading your own home versus someone else's should still pick the character JSON for "0" or the other-home path. Adding a named sticker should still select it, raise _stickerCount and register it with the entity manager. Deleting one should still report its resName to native code. The save path should still send an empty string on a failed write. Taking a photo should still write the same PNG bytes.